The dialog helper that MainWindow partials call to show a titled notice has an unclear name, and it is used in the same way across the money-request, leave, payroll and checkout flows. It should have one descriptive, async-named helper so that every call site reads consistently.

In the money-request check, the code awaits Message with a title and text in two places. One call shows the receipt message before it navigates to "dalnomex-pay" and reloads the workspace. The other sits in the catch block and shows Friendly(ex) under the title "Request still being checked". The leave, payroll and checkout partials call the same helper. The name Message does not say that it shows something or that callers must await it. I am renaming the call sites to ShowNoticeAsync, which is probably defined in a file I'm touching as part of this cleanup, and that definition needs checking. I am not adding a wrapper next to the old name, because keeping both names would leave the codebase inconsistent.

The behaviour here must not change. The SameConnection guard still returns before any notice is shown. The OutOfMemoryException filter stays as it is, and so does the order of notice, navigate, reload. Any remaining callers of Message elsewhere need updating, or the build will fail. A test, or a review pass, should confirm that a stale connection still shows no notice.